SILAC normalisation breaks down in small runs. Each combination of labelled residue counts gets its own median curve, however few pairs it has. A label class with only one or a handful of pairs is then normalised to itself, and its ratio comes out near 1 whatever it really is. A single arginine pair at H/L 0.5, for example, reports about 1. Sparse classes should instead be normalised against the run as a whole, so that their real differences survive. The run's median should count as 1, and the documentation should say so.

In CalcMultipletProperties2, each label pair is handled separately. For each one, the code loops over the distinct residue-count keys. It gathers the log10 ratios and log intensities of the pairs with that key and stores RunningMedian(x, y, 20) as that key's median curve whenever any pair exists. RunningMedian drops to a single bin below 20 points, so a key with one pair gets a "median" equal to its own ratio. After normalisation that pair reads exactly 1. A key with four pairs, two at 0.5 and two at 2.0, is centred only on itself. That is the run-wide behaviour the existing test's name claims only because that key is the run's only one.

My fix is to compute one extra curve per label pair from all of the run's valid ratios, whatever their key. I'll do this by prepending a sentinel key of -1 to the distinct keys, with the filter accepting every pair when the key is negative. A key with at least as many pairs as one bin needs keeps its own curve. A key with fewer pairs gets the run curve. I'll name the threshold of 10 as a constant and use it in RunningMedian's bin count as well, so the two agree. I'm choosing this over simply skipping sparse keys, which would leave them unnormalised, and over merging them with a neighbouring key, which has no natural ordering. The run curve is the honest fallback, and it becomes the same as the per-key curve when only one key exists. The summary comment needs a matching clause.

On edge cases: the sentinel -1 has to stay out of GetMedianKey's range, which probably only yields non-negative values, but that still needs a look. The run curve is null only when no pair has a valid ratio, and in that case no key reaches the branch that would use it. Keys that already have enough pairs behave as before. The run curve is rebuilt for each label pair p, so the 1/0, 2/0 and 2/1 pairs don't mix.

The test has to show the fallback. I'll give Q9WBT1 two lysine pairs and an arginine pair (heavy 10.008269) at 0.5, and give Q9WBT3 two lysine pairs at 2.0. Neither key reaches ten pairs, so both use the run median of the five ratios, which is 0.5. The evidence ratios should then read 1.0 and 4.0, and the protein groups 1.0 and 4.0. Under the old per-key behaviour, the lone arginine pair would have shown about 1 and the lysine pairs would have been centred on their own median.